The Player class exposes its state through names like _405, _430, _55, _355 and methods like __293 and __295. Every caller, including the input and save tests, has to guess what each one holds. Tests that check inventory scrolling or item handoff read as noise, and mistakes are easy to make. Player's fields and methods should carry names that say what they are: the player's id, its object and scene object, its inventory and scroll position, adding and checking items, reset, and save. Behaviour must not change, and every caller and test should read clearly afterward.

Player today stores its identity in _1, its hero object in _405 with the matching SceneObj in _430, and its held items in the list _55. The inventory scroll offset lives in _355, and the icon sprite in _397. The scroll and smooth defaults are _425 and _426, and the live values are _428 and _429. The mesh index is _70 and the mesh buffers are _71 through _74. The methods are just as opaque: __31 empties the inventory and resets the flags, __32 writes the player into a JsonObj, and __293 and __295 add an item and test whether the player holds one. Its own doc comment refers to _425 and _426, which shows how hard the current names are to read.

I'm renaming by meaning rather than wrapping the fields in properties. Adding aliases would leave two names for the same state, and the tests already poke fields directly. So _1 becomes m_uid, _405 becomes m_obj, _430 becomes m_SceneObj, _55 becomes m_inventory and _355 becomes m_inventoryScroll. The flags become m_defaultScrolling, m_defaultSmooth, m_scrolling and m_smooth, and _427 becomes m_useUnderObject. __293 becomes AddItem, __295 becomes HasItem, __31 becomes Reset and __32 becomes Save. The internal __56 call inside Reset becomes Unload. Sprite.__56 belongs to another class, so I leave it alone. The JSON keys ("uid", "scroll", "smooth", "obj", "items") stay exactly as they are so saved games still load.

The ripple is wide. In Game, the icon-loading loops, ReadPlayer, the reset loop, and the save code that writes "player" and "itemPlayers" all need updating. In InputTests, the setup binds the hero, and the inventory-scroll test fills m_inventory and checks m_inventoryScroll going 2, 1, 0. The key-on-door test uses AddItem and HasItem. SaveTests compares m_uid and writes the binary fixture by branching on m_uid. Other callers of these members probably exist elsewhere in the project, and the compiler will list any I miss.

No new test is needed, since behaviour is unchanged. The existing tests are what must keep passing. Scrolling needs to step back to 0 after the left clicks, the door must consume the key so HasItem is false, and the save round trip must restore player1 holding obj_key.